The drive's TCP port 9410 and the discovery UDP ports 3678 and 3677 are written as bare numbers in several places across the service layer. Each port should be defined once, so the copies cannot drift apart and a port change needs only one edit.

In this file, the two GCI request paths call communicationService.SendGCIRequest with a literal 9410. The comment above the first call says the drive is always addressed on that port. Elsewhere in the service layer, ConnectToDrive also uses 9410, and StartDriveDiscovery uses 3678 and 3677. If the GCI port and the connect port fall out of step, requests go to the wrong place with no clear error. I will use shared entries on AppConstants: TCP_CLIENT_PORT for 9410, and UDP_SERVER_PORT and UDP_CLIENT_PORT for the discovery pair. I prefer this to a local constant in each service, because a single definition is the point of the change. AppConstants probably already exists, but I still need to check that it does and that these ports are defined there with the same values.

Behaviour must not change. The one real risk is swapping the two UDP ports. The server port has to stay 3678 and the client port 3677, in the same argument order. Some comments, such as "always addressed on port 9410" and the broadcast comment, still quote the numbers. They stay accurate only while the constants keep those values. A test should assert that TCP_CLIENT_PORT is 9410, UDP_SERVER_PORT is 3678 and UDP_CLIENT_PORT is 3677, and that SendGCIRequest receives the TCP port.